The player class in LevelObjects is hard to read. Some handler parameters and locals have meaningless or misleading names, such as `obj` and `iVehicle`. The default weapon is picked with a bare index, `m_weaponControllers[3]`, which hides which slot is meant. I want these spots to say what they mean without any change in behaviour. Readers should not have to guess what a slot index or variable stands for.

Today the `Item_OnItemSynchPos` handler takes a parameter named `obj`, which says nothing. It is actually an `ItemSynchPos`, so I will call it `synchPos`. In the two places that react to a vehicle id, once in the property-change path and once where `item.Property` is read at setup, the local is called `iVehicle`. The `i` prefix makes it look like an id or an integer, but it holds a `StaticData.vehicle` record taken from `StaticDb.Instance.vehicle[iId.Value]`. Renaming it to `vehicle` makes the `MoveSpeed` line, a Lerp from 1 to 8 scaled by `speed.Value / 100`, read correctly. Both sites need the same rename so they stay parallel. `iId` keeps its name.

The bigger readability issue is `SetActiveWeapon(m_weaponControllers[3])` when `ActiveWeapon` is null. I will index with `(int)ESlotType.AUTO1` so the default slot is named. I am assuming `ESlotType.AUTO1` has the value 3; that needs checking against the enum before I rely on it, or the default weapon silently changes. A test should pin down that with no active weapon the same controller as before is selected, and that `MoveSpeed` for a given vehicle is unchanged. The related UI cleanups, such as `EGroupStateCommand.StartBattle` and handler parameter renames, go in alongside this.